Saving an edited task in the task dialog changes whichever row has that task ID, regardless of which user the task belongs to. Notes and favorites, and the task list's status and delete actions, behave the same way. An edit should only change a record that belongs to the user the request is for.

Right now the edit branch builds an update on user_tasks. It sets the description, due date, status and priority, and its WHERE clause filters only on TaskID = SqlNumber(Request["ID"]). Nothing ties the row to Request["UserID"], even though that value is already used to refresh the opener's modTasks frame. So any task ID works for any user. I'll add a UserID condition. I'll pass Request["UserID"] as a MySqlParameter through an ExecuteSQL overload that takes parameters, instead of concatenating it through SqlNumber like the ID. That way I don't have to worry about the value's format, and it matches how the sibling pages are handled. That overload probably exists, but it still needs a look. If UserID is missing, the parameter is null and the condition matches nothing. The dialog still closes and refreshes without an error, which seems acceptable.

The same condition belongs on the task list's Complete, Open and delete actions, on the note edit and delete paths, and on the favorites delete. Tests should show two things. Acting with another user's ID leaves the record untouched, with status still Complete and the note still listed. Acting with the owner's ID does take effect, for example Open switches the status.